There is no end-to-end check that an order a waiter enters for a table on the LorsaRio order-entry screen actually reaches the cashier. When the cashier opens that table, the order's items and totals should appear and the table should close correctly. This flow is how orders from the floor get billed. A break between the two screens goes unnoticed until a real table can't be charged, so the handoff needs to be pinned down by a test.

The existing cashier tests build tables and items in other ways, probably through SQL or the cashier form itself. Nothing drives the LorsaRio waiter screen, frm_cad_pdv. I want one test that seeds an active employee "000001" with system access and opens the cashier with Abrir_Caixa. It then fills frm_cad_pdv for waiter 000001 and comanda 0002, adds product 1 with quantity 2,00 and product 2 with quantity 1,00, and launches the order. Using the real form, and not inserting rows straight into the order tables, means the test catches mismatches in how the two modules write and read orders, such as the padded comanda "0002" against the mesa "2" the cashier opens. Entering the products has to go through Consultar_Produto_Geral before bt_incluir, the same as a user's lookup does. The test project probably needs a reference to the LorsaRio assembly so it can reach My.MyProject.Forms.

The test should pin the item names in order (X-Burguer, then Refrigerante), skipping the grid's new row. It should pin a subtotal of 31,00 and a total of 33,50, so the 2,50 difference also gets checked. After clicking Label7 and closing the table, the caixa row should store id_referencia "0002" and valor_total 33.50. If the cashier doesn't currently see LorsaRio orders, the cashier or LorsaRio code will need adjusting so this passes.